The launch scene setup builds the hub's stimulus set the same way in four places: the old MuriHub, the new MuriHub, Back2 and the new Back2. Each copy creates the set, gives it empty response types, cue colours and probes, adds the hub response labels, and fills the colours and probes from the scene. Any change to hub stimuli has to be repeated four times and kept in step by hand, so the copies can drift apart. I want the old-hub and new-hub stimulus building each written once and shared, and every scene set up exactly as it is today.

Today each of FillMuriHub, FillNewMuriHub, FillBack2 and FillNewBack2 creates its own stimulus set with ScriptableObject.CreateInstance. It then assigns new KeyedResponseTypes, KeyedColors and KeyedProbes, adds a KeyedResponse for each entry in HubLabels, calls FillHub with the cue colours and probes, and adds the result to elements.stimulusSets. The copies differ in two ways only. The first is the concrete type created: MuriHubStimulusSet, Back2StimulusSet, or their NewMuriHub and NewBack2 versions. The second is whether the keyed containers come from MuriHub.MuriHubStimulusSet or NewMuriHub.MuriHubStimulusSet. Back2 already uses the MuriHub keyed types for its fields, and NewBack2 uses the NewMuriHub ones. So Back2StimulusSet probably derives from MuriHubStimulusSet, and NewBack2's set from the new hub's. I should check those class declarations before relying on it.

If that inheritance holds, the shared work fits in a generic helper constrained to the hub base class: T : MuriHub.MuriHubStimulusSet. With that constraint, CreateInstance<T> works, and the fields responseTypes, cueColors and probes are reachable through T. The helper does the same work each copy does now and returns the typed instance. Each Fill method keeps its own GetComponentInChildren lookup and dataset loading, and just adds the helper's result to elements.stimulusSets. That list's element type has to accept a T, which it already does because the same instance type is added now.

The old hub and the new hub do not share a base type. Their nested KeyedResponseTypes, KeyedColors, KeyedProbes and KeyedResponse are separate types. So one helper cannot serve both without reflection or a common interface added to the stimulus-set classes. I'd rather not touch those classes for a setup tidy-up. Instead I write two small helpers, HubStimuli<T> and NewHubStimuli<T>, each bound to its own hub's base. Their bodies look alike but cannot be merged cleanly. That still turns four copies into two, and groups the cases along the real type boundary.

FillHub is called in both helpers with cue colours and probes of different nested types. It must therefore already be generic or overloaded over those containers, since the current code calls it both ways. Nothing about it changes. The order of work stays the same: containers, labels, then FillHub, then adding to the list, then loading datasets. I keep that order because FillHub also writes into the scene, and moving it relative to the dataset loading shouldn't matter, but keeping it removes the question. CreateInstance<T> with a generic T needs T to be a ScriptableObject. The base-class constraint gives that transitively.

No other file needs to change. The helpers are private static in the same class, next to the other Fill methods. I'll give each a short doc comment saying what it builds, and that FillHub also passes the cue colours and probes to the scene.

A test for this would build each of the four scenes and check four things. The stimulus set added has the expected concrete type. Its responseTypes holds one entry per HubLabels item with the matching label. Its cueColors and probes match what FillHub set in the scene. The datasets loaded for MuriHub and Back2 are unchanged. This should be checked for both old and new variants, so that a mix-up between the two helpers shows up as a wrong type or a compile error.